This source file imports namespaces from database, query, action-args, organization and base-info assemblies that it does not use. Those imports tie the ExtendPort data plug-in to assemblies it otherwise has no need for. The file should compile against only the references its code actually needs, with unchanged behaviour.

At the top of the file are using directives for Jallevex.Database, Jallevex.Core.Queries, Jallevex.Database.DBSchema, Jallevex.Framework.Actions.Args, Jallevex.Framework.Query, Jallevex.BaseSystem.Data.Organization.DsOrg and Jallevex.BaseSystem.BaseInfo.Data.DataStore. As far as I can tell, nothing in the file's code uses a type from any of them. A using directive for a namespace the compiler cannot find is an error, though, so each one makes the build depend on an assembly the code never calls. Sibling files in the ShareCenter namespace carry the same kind of leftover imports and get the same cleanup. I am deleting the directives rather than adding project references, because a reference would keep the dependency and buy nothing.

The directives the code really relies on stay: Core, Core.Qualifiers, Runtime.BusiLogic, Common, Framework, BusinessObject, Newtonsoft.Json, System.Linq and the System namespaces. Before I delete each directive I still need to check that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss. The check is that the project builds with those references dropped and that the file's behaviour is unchanged.